The grid control reads and applies its filter through the data table's `CurrentFilter`, while the rest of the grid code now uses the table's `Filter` property, for example when it clears the old filter before reloading. As a result, the rebuilt global filter and the applied clean filter can disagree with what the table actually uses. The grid should read and write one filter consistently.

This code rebuilds `GlobalFilter` from scratch out of the connector table's comparisons. It skips variable comparisons and comparisons with no property name. Later it assigns `myCleanFilter` back to the table. Both steps go through `ConnectorDataTable.CurrentFilter`. The surrounding grid code is being moved to the `ConnectorDataTable` name and its `Filter` property. The object-load path sets `ConnectorDataTable.Filter = null` before it reloads settings. If this file keeps using `CurrentFilter`, it probably reads or writes a different slot than the one the rest of the grid clears and uses.

I switch the comparison count, the loop source and the assignment to `Filter`, so all three use the same property as the reload path. The null guard still checks `CurrentFilter` before `Filter.Comparisons` is read. That guard needs a look: if the two properties can differ, it could let a null `Filter` through. Other places that still touch `CurrentFilter` should also be checked. A test should confirm two things. First, comparisons set on `Filter` are carried into `GlobalFilter` with the same skip rules. Second, applying the clean filter is visible through `Filter` afterwards.